When the Dashboard reloads and the server answers with an error status, such as a 500, the whole client app ends. Such errors should go to the renderer's normal error handling, the same way other component errors do. A lost connection should still only show the alert.

The reload handler currently catches only HttpRequestException. When StatusCode is null it treats the error as a lost connection and shows the alert. Otherwise it rethrows. The rethrow happens inside a handler that is probably running outside the renderer's own lifecycle, such as a timer callback. That means the exception escapes and ends the app. Also, the Refit client probably reports a non-success response as an ApiException, not as an HttpRequestException, so a 500 never reaches this catch at all.

I plan to widen the filter so it catches both HttpRequestException and ApiException. The connection-lost check then becomes a pattern match for an HttpRequestException with a null StatusCode. In place of rethrowing, I will pass the exception to DispatchExceptionAsync so the renderer handles it like any other component error. This needs the Refit using directive. A test should make the server return 500 on reload and assert that the renderer's unhandled exception is an ApiException whose StatusCode is InternalServerError.